GameController starts scene animations by sending bare integers such as 1 and 3 to the game world. A reader cannot tell which state each number means, and nothing links them to the states ScaleScene defines. The calls should name the intended animation state directly, so they stay readable and in step with ScaleScene.

GameController sends "StartAnimation" through SendMessage with the literals 1 and 3. From ScaleScene's fields, 1 is EXPANDING and 3 is CONTRACTING. Those fields are private, non-const instance ints, so another class cannot refer to them, and the magic numbers are the only option today. If ScaleScene ever renumbered its states, these calls would silently drift. The fix is to make EXPANDED, EXPANDING, CONTRACTED and CONTRACTING public consts on ScaleScene and reference them as ScaleScene.EXPANDING and ScaleScene.CONTRACTING.

I could have introduced an enum instead. But ScaleScene stores runningState as an int, and StartAnimation probably takes an int through SendMessage. An enum would mean changing that receiver and its comparisons. Public consts keep the values at 0 to 3, so behaviour is identical. Making them const also removes per-instance fields, which is fine because nothing should assign them. A quick check should confirm that nothing in ScaleScene writes to those names. Other callers sending "StartAnimation" with literals probably deserve the same treatment. A test only needs to pin down that the expand and contract sequences still run as before.